When EditorGetCodePageAndCharacterSet is called from a thread that needs marshalling, the code_page and character_set values the editor writes never reach the caller. The caller keeps its old ints. Both out values should come back the same way they do on the direct call.

Right now the marshalled branch builds a fresh object array containing code_page and character_set and hands it to this.Invoke with the EditorGetCodePageAndCharacterSetHandler delegate. The array is thrown away afterward. The ints are boxed into it, so whatever EditorGetCodePageAndCharacterSet_ImplMXS_Editor_Interface writes through its ref parameters lands in the array slots and not in the caller's variables. Only the direct branch passes the variables by reference.

My fix is to keep the array in a local. After Invoke returns, I read args[0] into code_page and args[1] into character_set, casting each to int. This is the same pattern the sibling remoting wrappers use, such as SeparateFace and GetNumCVs, so the wrappers stay consistent. The comment saying only the direct branch passes by reference will then be misleading and probably needs to be reworded. A test should call the method from a non-owning thread and check that both values match what the direct call returns.